The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. RoomAvatarControl still calls the old class for its warning and error logging and for the gsScript preference reads and writes used when shoes change the avatar's height. Once the old class is gone, this file will not compile and the build will break. Every reference in this file should point at SWDApplication. The logged messages, stored preference values and avatar Y positions must stay exactly as they are, so the room avatar looks and behaves the same as before.

RoomAvatarControl reaches the application singleton in two ways. It calls static logging helpers, UniWarningDebug and UniErrorDebug, when a clothes template, clothes-type template, material or texture is null. It also calls instance members through VELDAVELApplication.instance. In the shoe branch it reads GlobalGetInt(SystemWearInitialDone) and avatarSystem.isResetDefaultWear to choose between the initial Y of -1.66 and the per-shoe heights: -1.0600001 for flat shoes, -0.99 for heels. It then writes SystemShoesAvatarPositionYSub (-0.07 or 0) through AccountSetFloat and sets the initial-done flag through GlobalSetInt.

The need is purely a rename. The application class is becoming SWDApplication, and the other scripts moving with it, Avatar_WearZoom, Option_SoundEnable and GameStageSystem, switch to the same name with the same members: UniDebug, UniWarningDebug, instance.gsScript and instance.avatarSystem. If this file keeps the old name it stops compiling, and in Unity one broken script blocks the whole assembly. So this file has to move in the same step as the rest.

A type alias or a thin forwarding class named VELDAVELApplication would keep this file building without touching it, and that is tempting. It would leave two names for one singleton, though, and hide remaining references instead of clearing them. The other scripts update their call sites directly, so I do the same here for consistency. Every occurrence gets a one-token substitution. No behaviour change gets mixed in: the log strings, including the Chinese 平底鞋 and 高跟鞋 markers, stay identical, and so do the Y constants and the preference keys.

The edge cases are about not disturbing existing logic while touching nearby lines. IconPath.Substring(2, 1) still throws if the icon path is shorter than three characters, and specialDefine still compares against "1". I am not changing either of those. The fallback that loads "0_" + changeParts[i] when the texture is missing also stays as it is. The ordering inside the reset branch matters too: the Y-sub float is stored, then the position is set to -1.66, then SystemWearInitialDone is set to 1. That order must be kept so later calls take the per-shoe branch.

Beyond this file, every other reference to VELDAVELApplication in the project still needs a look. That includes scenes or prefabs that attach the component by class name, which a script search won't catch. If the class file itself was renamed, the Unity .meta GUID should probably be preserved so serialized references survive. I'll search the project after editing and confirm nothing still uses the old name.

There are no unit tests around this MonoBehaviour, so verification comes down to the project compiling, plus a manual check. Equip a flat shoe and a heel, both on a fresh profile and with isResetDefaultWear set, and confirm the avatar lands at -1.66 first and then at -1.0600001 or -0.99. Also confirm SystemShoesAvatarPositionYSub holds -0.07 or 0 as before.